Several lookup lists build their filters with a "not equal" query operator under a name that probably doesn't match the operator the query library actually provides. Callers elsewhere use other spellings of the same idea, so the project likely fails to build or run until every caller agrees. The affected filters hide the CLOSED status from transfer, manufacturing-order, adjustment, count, lot and vendor-invoice status lists when closed items are not wanted, and hide the PRIMARY address type from the address-type list. These lists should work again, with exactly the same filtering behaviour as intended.

In this part of BoLov, each status lookup builds a collection, sorts it by Name_TX and limits it to active rows through SetWhere_Activ_YN_Equals("Y"). When IncludeClose is False, it also adds a criterion that the status code is not "CLOSED". That covers RefTransferSts, RefMfgOrderSts, RefAdjustSts, RefCountSts, RefLotSts and RefVendorInvoiceSts. GetRefAddressTypesNoAll always adds a criterion that Ref_Address_CD is not "PRIMARY", then branches on Vendor. Every one of these not-equal criteria passes GalriVik.DataqueryOps.NOT_EQUALS.

The trouble is the operator name. Across the project, the same operator is written as NOT_EQUALS, NotEquals, NotEqualTo, NOT_EQUAL_TO and dotNotEquals. Related spellings also drift: EqualTo next to _Equals, dotIn next to InQuery, GreaterThanEqualTo next to GreaterThanOrEqualTo. An enum can hold all of those, but most of these references probably don't resolve against DataqueryOps. The fix is to settle on the member the enum really exposes, which I take to be NotEqual, and use it everywhere.

I could add alias members to the enum instead so the old spellings keep compiling. I'd rather not. It would make the sprawl permanent, and every new caller would have to guess again which spelling is canonical. Replacing each call site with the one real name is mechanical and leaves a single vocabulary. Switching to generated SetWhere helpers isn't an option either, because the ones in use here only express equality. The explicit AddCriteria call with an operator stays the right tool for "not equal".

Behaviour should not move at all. The column, the literal ("CLOSED" or "PRIMARY"), the IncludeClose guard, the order relative to the Activ_YN filter and the sort all stay as they are. The only open question is whether NotEqual in the query library really renders as a SQL inequality rather than something like NOT LIKE. I still need to check that before relying on it. Nulls in the code columns would also be dropped by an inequality, but these codes are most likely keys, so nothing probably changes there.

The same sweep has to reach the other callers:
- InvoiceLoc, Invoice and PurchaseOrder, which use the self-exclusion on Invoice_ID and PO_ID;
- the sub-category loads, which exclude ID 0;
- the payment-type, price-code and mix-match lists;
- V_VendorPartNo, which needs the equals member;
- DataUpdater, which needs the greater-than-or-equal member, plus an explicit equals operator where AddCriteria was called with only two arguments.

Afterwards I'll search the whole solution for any leftover old spelling so nothing half-migrated remains.

Tests should pin down the filtering, not the spelling:
- For each status lookup with IncludeClose False, CLOSED is absent while other active statuses come back in Name_TX order.
- With IncludeClose True, CLOSED is present.
- Inactive rows are excluded either way.
- GetRefAddressTypesNoAll never returns PRIMARY, with Vendor both True and False, and still applies the matching address-type flag.

A build of the full solution is the first check, since an unresolved operator name fails there.